The template picker (选择模版新建控件) cannot show project files. Its tree expects an 编号, a 路径, a 修改时间 and a 计价类型 for each file, but the project info object exposes these values only under other names. As a result, the templates cannot be listed or chosen to start a new project.

ProjectInfo already holds the data the picker needs. FilePath gives the full path, LastWriteTime the modification time, and PriceModel the pricing type. There is also ProjectUID. The template control and its loader use a different vocabulary: Bs, DocPath, LastModifyTime and Jjlx. The new helper that builds the list sets Bs to an empty string and fills FilePath and LastWriteTime directly. The tree, however, reads the picker's names. I could rename the existing properties, but that would probably break code elsewhere. I could copy values into separate fields, but then the two names could drift apart.

So I add pass-through properties that read and write the existing ones: DocPath maps to FilePath, LastModifyTime to LastWriteTime, and Jjlx to PriceModel. There is one value with no counterpart, the file's 编号. For that I add a plain Bs string. It has no default, so it stays null unless someone sets it, as the loader does. A test should check that setting DocPath changes FilePath and the reverse, and the same for the time and pricing pairs.